The compressive-strength item built from a Y record has problems. The conversion factor (换算系数) ignores the coefficient that comes with the specimen detail and always reports "1". A record with no details throws instead of being stored. The group representative value always divides the stress total by three, whatever the specimen count. A strength grade that is not recognised still produces a "percent of design strength" from a zero design value. The factor should come from the first detail, and an empty record should still be stored. The average should use the real count, and no percent should be sent when the grade is unknown.

Right now GetHNTKYQDTestItemList takes the factor from item.TestClassificationList.First(). That entry is the first load row that was just built, not a specimen detail. So its Coefficient is not the detail's value, and in practice the output is always "1". Calling First() on an empty list also throws when Details is empty, which is why the doc comment warns about it. The stress sum is divided by a fixed 3. GetDesignStress returns 0 for an unrecognised grade, and the percent still goes out.

I will read the coefficient from eventData.Details.FirstOrDefault(), which works now that YDetailEto carries a Coefficient. The fallback becomes firstDetail?.Coefficient ?? "1", so both a missing value and an empty list give "1". I do not want to copy the coefficient onto the load DTO and keep reading the list, because the source of truth is the detail. For the average I divide by Math.Max(Details.Count, 1). That keeps the rounding to one decimal, and an empty list gives 0 instead of NaN. The percent is probably average over design value times 100, so I send it only when designStress > 0 and send an empty string otherwise, rather than a string for infinity. The doc comment gets its throw warning removed, and the grade comment is updated. WRecordEventAppService builds the same item the same way, so it gets the same three fixes.

The test should check that a first detail with coefficient "0.95" produces a factor of "0.95". The three-specimen example must still give 30.5 and 102. A record with no details should be stored, with a factor of "1".